The import page disposes its ImportLoader as soon as AllFinished turns true, but the import test only disposes it at the very end, so it never covers that path. The test should dispose at the same moment the page does, and the upload should still report its status and update the layer correctly.

Right now the test waits for loader.AllFinished, checks GetStatusMessage, the stored items and the layer's SubLayers, and only then calls loader.Dispose. BaseImportUi.CheckFinishImport instead disposes from inside the finish notification. I'll hook loader.Dispose onto AllFinished.OnTrue so the test follows the page. The trouble is in the watchable's Notify. It calls OnValueNotified, which derived watchables probably use to raise events like OnTrue, before OnChanged and OnValueChanged. So a dispose hung on OnTrue runs before the ordinary listeners, probably including the loader's own work on finish, and that work then sees a disposed loader.

Rather than have the page defer disposal, I'll move OnValueNotified to after the plain listeners and update its doc comment to say "after". Derived events then fire once the base listeners have run. That affects every derived watchable, so any other code that relies on the old order still needs a look. The test should pin that the status message reads "Successfully uploaded 2 prospect candidates" and that the layer lists both features even with early disposal.